When the web proxy method is Custom but no proxy address has been set, saving the settings to XML throws an ArgumentNullException and the save fails. Saving should succeed in this case. The proxy element should simply carry no address, while the method and the bypass-on-local flag are still written.

The serializer builds a WebProxy element with a Method attribute. When WebProxyMethod is Custom, it adds an Address attribute from WebProxyAddress and a BypassOnLocal attribute from BypassProxyOnLocal. The XAttribute constructor rejects a null value, so a Custom proxy with no address yet makes the whole serialization throw. That state is easy to reach, for example when the user picks Custom before typing an address. Defaulting the address to an empty string would write a misleading value. Instead, I pass null to Add when the address is null, because XElement.Add ignores null content. That keeps the call as one expression and leaves BypassOnLocal written as before. I also update the comment so it describes the new behaviour.

The load side probably needs a check to confirm it tolerates a missing Address attribute on a Custom proxy, reading it back as null. A test should serialize Custom with a null address and assert three things: no exception, no Address attribute, and BypassOnLocal still present. A second test with a real address should confirm the attribute is still written.